The FNV hash helpers `ComputeHashBytes` and `ComputeHashText` in `ClientHelpers` carry a redundant cast on their starting value. It adds noise and draws analyzer warnings. The code should read cleanly while producing exactly the same hash values as today.

Both helpers start from `hash.Value` when a seed is passed, or from the FNV offset basis 2166136261 when `hash` is null. That literal is written with an explicit `(uint)` cast. In C# an unsuffixed integer literal takes the first type among int, uint, long and ulong that can hold it. 2166136261 is larger than int's maximum, so it is already a uint. The other branch, `hash.Value`, is also uint, so the conditional and `var ret` are uint with or without the cast. Dropping the cast changes nothing at runtime. I would not add a `u` suffix or a named constant either; the bare literal is already correct, and the aim is only to remove the clutter.

This belongs with the same tidy-up in `MultipartBody`, where the `(TextWriter)` and `(object)` casts on a `StreamWriter` are just as redundant. A test should pin down that behaviour is unchanged. With a null seed and empty input, each helper should return 2166136261. Known inputs, with and without a seed, should give the same hashes as the current code.